The cloud sync tests wrap an async handler call in two separate places. The Write helper builds and reads its own Async_Call container instead of reusing the generic helper defined further down. I want a single wrapping path, kept next to Write, so new tests use one consistent way to get a result.

Today Write creates an Async_Call, passes it to handler.WriteAllBytes for "save.dat" and returns call.result. Call does the same thing for any Action<Async_Call>, but it sits several tests below Write. The two copies could drift apart, and a reader of the early tests cannot see the generic helper. The handler is also being reworked so that ReadAllBytes and Delete rely on shared existence checks. The tests around Write and Call will probably be touched alongside that, so this is a good time to consolidate.

I'll move Call up beside Write and make Write a one-line delegation to it. Moving the static method changes nothing else, because C# resolves members regardless of where they appear. No assertion changes. Existing tests, such as the one expecting "newer" in the cloud file without a "Keep the cloud save" prompt, should pass exactly as before, which confirms the refactor is behaviour-neutral.